When a Pool runs out of free items and is not capped, it creates one more item to keep going. That item has UniqueID 0 and no MyPool reference. Anything that identifies an item or sends it back to its pool then treats it differently from the items made up front. Items created this way should be set up the same as the ones PopulatePool creates.

Right now the growth path instantiates ItemPrefab at the spawn position. It fetches or adds a PoolItem, appends it to ItensOnPool and marks it InUse. It never assigns UniqueID or MyPool, and the comment above it admits that the item keeps UniqueID 0 and an unset MyPool. So a grown item's ID collides with the first pooled item. Any code that reaches back to its owner through MyPool probably gets null. That code still needs a look, though I expect it includes the item returning itself.

The fix is to give the new item the same setup PopulatePool gives. I set UniqueID to ItensOnPool.Count before the Add, so it takes the next index in the list, and set MyPool to this. I assume PopulatePool numbers items by list index too, and I should confirm that. Doing it inline before the Add keeps the ordering obvious. A test should grow an uncapped pool past its size and check that the new item's UniqueID equals its index and that MyPool is the pool.